The Bing Rewards client wrapper breaks on several inputs from the host. The rewards state events send a state's name, using the names the toolbar's rewards button uses, and many of those names are not values of the wrapper's client-state enum. Some are other names for existing states. Others are states that come after Error.

Reading the numeric result of ProcessBrowserEvent fails unless the host hands back exactly an unsigned 64-bit value. Adding the rewards header and the rewards domains to the browser does not pass the arguments the way the browser object expects.

All of these should work, so that rewards state, headers and domains reach the browser reliably.

Today the ClientState enum only has the integer states up to Error = 7, and GetBingRewardsClientState casts the native integer straight onto it. The state events carry names instead, such as the not-enabled, not-signed-up, terms-of-use-required and normal names, plus soft-reboot and two suspended states. Parsing those against the enum fails. I'll add the three new states as 8, 9 and 10, after Error, so that 0 through 7 keep matching the native integers.

I'll make the other names aliases of the states they mean: NotEnabled and NotSignedUp map to Inactive, TOURequired to TOUChanged, and Normal to Active. Adding separate numbers for those would make one state compare unequal to itself depending on whether it arrived as an integer or as a name. One side effect of aliasing is that ToString on an aliased value no longer reliably gives one particular name. Anything that prints or compares these names still needs a look. I'll also extend the summary comment to explain where the extra names come from.

In both ProcessBrowserEvent paths the result is unboxed with (ulong)result. The script bridge probably returns an int, long or double, and unboxing any of those to ulong throws InvalidCastException. Convert.ToUInt64 with the invariant culture accepts any numeric type. The header and domain calls pass two loose arguments. The browser object appears to want them packed into one object array, though that signature still needs checking.

Tests should cover three things:
- Each event name parses to the intended value, and the integers 0 through 7 are unchanged.
- A ProcessBrowserEvent result of each numeric type is read without throwing.
- The browser receives both the X-SearchRewards name and the header value, and both the state and the domain.